When a guest vomits using the violent animation, no vomit is actually produced. The sound plays and the guest thinks "Bleuuuurghhhh...", but no vomit action follows. The violent variant should leave vomit exactly as the normal variant does, so that both animations behave the same in the park.

Right now onAnimationEvent only reacts when the hash equals Guest.animationEventVomitOnVomit. The violent path plays Guest.animationVomitViolent, and its event fires with a different hash, Guest.animationEventVomitViolentOnVomit. That hash falls through, so no ActionVomit is queued. The existing comment even records this as the known behaviour. I could give the violent path its own branch or queue the action straight from the behaviour step. But the payload is the same, and timing it from the animation event keeps the vomit in sync with the animation. So I'll accept either hash in the same condition.

The existing guard still applies to both. It returns early if person.currentBlock no longer exists, so a guest whose current block no longer exists queues nothing. The comment near waitForAnimation needs rewriting so it no longer says the violent event is ignored. A test should check that firing the violent event hash on a guest standing on an existing block queues exactly one ActionVomit, and that it queues none when the block is gone.